Two complaint-screen flows break when the agent has no live session. When a dialler opens the complaint dashboard with only AgentName in the address and clicks a serial number, the page fails instead of opening the complaint. When an agent searches appointments by plate and clicks a row after their session has ended, that fails too. Both clicks should redirect to the detail page with the agent's name and an encoded return address, and neither flow should depend on the session.

Today both row-command handlers build the redirect from Session["AgentName"].ToString() and Request.UrlReferrer.ToString(). A dialler who reaches the dashboard by query string has no session, so the first call throws. A postback with no referrer throws on the second. The return address is also appended raw, so its own query string leaks into ours. The dashboard already reads the agent into ViewState["agent"] for its queries. I will use that value in the redirect, pass both values through Convert.ToString so nulls become empty strings, and UrlEncode the agent and the return address. On the search page I will read ViewState["AgentName"] instead. I still need to check that it is filled on first load while the session is present; otherwise the value will be empty after expiry. The dashboard's catch block currently swallows every exception, so I will make it rethrow and let these failures show. The search page also needs to close its connection after filling the table.

The tests should cover both cases. For the dashboard, seed an open complaint for a unique agent, load the page with AgentName and no sign-in, and post back on lnkSrNo. The first redirect should start with the Default.aspx path and hold the agent plus an encoded referrer beginning "http%3a%2f%2f". For the search, sign in, search by plate, end the session by visiting Login.aspx, then replay the saved page and post back. The redirect should still carry the agent.